The generated protobuf serializer for the system and in-game messages does not compile when built against the protobuf-net library: the compiler rejects its `Serialize` and `Deserialize` overrides over their access modifiers. It needs to build so these messages can be encoded and decoded.

The serializer overrides `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` as `protected internal`. Each switches on a key from 0 to 13 and dispatches to the typed `Write` or `Read`, and keys outside that range write nothing. C# allows `protected internal` on an override only when the base member is in the same assembly. The base type probably comes from the protobuf-net assembly, where these members appear as just `protected`. The compiler then reports a change of access modifier and the class does not build. The fix is to declare both overrides `protected`. Other workarounds, such as granting internals access from the library, are not under our control, and the switch bodies need no change.

Once the class compiles, tests should pin the exact wire bytes and the round trips for every message type. That covers login, ping, pause and resume, frame info, input, and the enums, including empty messages that serialize to no bytes. A small console demo that encodes and decodes a login exchange is also worth having.